The SQL function that this code generates to compute the VAT transferred on a CFDI currently returns the document's total of all transferred taxes. Any IEPS or other transferred tax gets counted as VAT, which inflates the IVA figures used in the accounting. It should return only the VAT portion, and 0 when there is none.

The generated T-SQL function reads @CFDXML under the cfdi 3 namespace. It sets @IvaTrasladado from the first TotalImpuestosTrasladados attribute on cfdi:Impuestos, then returns isnull(@IvaTrasladado, 0). That attribute totals every transferred tax, not just IVA, so a document that also carries IEPS gets it added into the VAT figure. There is a commented-out attempt that filters Traslado by @Tasa="16" and reads a lowercase @importe. It does not fit this schema, where the tax is identified by Impuesto and the amount is Importe. Filtering by rate would also miss IVA at other rates, such as 0% or border rates.

I will sum the document-level Traslado/@Importe values where @Impuesto="002", which is the VAT key. Summing handles documents with several VAT traslados at different rates. XQuery sum over an empty set gives 0, and the isnull wrapper still covers a null. A test should check three cases: a CFDI with both IVA and IEPS returns only the IVA amount, two IVA traslados are added together, and a document with no Traslado returns 0.